Mandatory validation reports success when it has in fact failed. If the Java validator cannot be started, or anything else throws, the error is logged but isError stays false, so callers treat the filing as valid. A jar whose path contains a space is not launched correctly. When the instance or OIM file lacks the usual "_Instance.xml" or "OIM.json" marker, the error report overwrites the instance file and the OIM file is read back as the result. Any failure should set isError, jar paths with spaces should work, and input files should never be overwritten or misread.

Right now MandatoryValidation catches Win32Exception and the general Exception, writes details to the console and returns objMain. Nothing in either catch touches isError. The doc comment says errors are swallowed, but a swallowed error looks exactly like a clean run to the caller. The existing test for a missing java executable even asserts that isError is false. That is the wrong behaviour, so the assertion has to flip to true. The fix is to set objMain.isError = true in both catch blocks and to say so in the summary comment. Returning the same instance either way stays as it is.

The launch arguments are built as " -jar " + jarPath followed by the quoted base64 input. Only the input is quoted, so a jarPath like "jar folder/validator.jar" splits into two arguments and java never finds the jar. I'll wrap jarPath in quotes the same way the input already is. I'm keeping the single Arguments string rather than switching to a different argument-passing style, to stay consistent with how the input is already passed. While I'm at the process, I'll dispose it once it has exited or been killed. Nothing after that point should need the handle, but I'll check that p isn't read again further down.

The output and error paths come from case-sensitive Replace calls. OIM.json becomes FORMULA_DETAIL.json and _Instance.xml becomes _XBRLError.html. When the marker is missing, Replace returns the path unchanged. ErrorFilePath then equals ProPubStrInstFile, so the HTML report overwrites the instance. ProPubStrOutputFile equals ProPubStrOIMjson, so the code probably treats the OIM input as the validator's result file. I could switch everything to Path.ChangeExtension plus a suffix, but that would rename the report for normal ABC_Instance.xml filings to ABC_Instance_XBRLError.html, and anything downstream expecting ABC_XBRLError.html would break. So I'll keep the Replace when the marker is present. Otherwise I'll strip the extension and append _FORMULA_DETAIL.json or _XBRLError.html, so ABC.xml gives ABC_XBRLError.html and ABC.json gives ABC_FORMULA_DETAIL.json. StrErrorFileName still comes from the resulting ErrorFilePath.

Edge cases. The check stays case-sensitive, matching the existing Replace. A lowercase "_instance.xml" therefore takes the suffix branch, which is still safe because it produces a new name rather than reusing the input's. Contains runs on the whole path, so a marker inside a directory name would send a file to the replace branch. That is the same exposure the code has today, so I'm not changing it here. The comment about case-sensitive replacement needs updating to describe the new fallback and to state that neither input file is read or overwritten.

For tests, the missing-java case should now assert isError is true while still returning the same instance and logging the Win32Exception message. The failing-filing test becomes a theory with two cases. One keeps the standard names with the jar copied into a plain "jar" folder. The other uses ABC.xml and ABC.json with the jar copied into a "jar folder" directory, so both the space handling and the fallback naming are exercised. To support this, the Filing helper takes the instance and OIM names as optional parameters, defaulting to the current ones so the other tests are unaffected.

Each case should pin down four things. isError is true. The instance file still starts with "<xbrl>" and the OIM file still starts with "{ \"facts\"", which proves neither input was overwritten. And ABC_XBRLError.html holds the row for the failing T2 rule.